The token exception constructors that take a token name refer to the type by its bare name. Once another type called TokenName is visible from the exceptions namespace, that reference becomes ambiguous or binds to the wrong type. The exceptions should keep accepting the token-name enum from the Tokens namespace, with unchanged messages.

Right now MissingTokenSegmentException and its siblings (ExpiredTokenException, InvalidTokenException, MissingTokenException and the base UserFriendlyTokenException) declare their tokenName parameters as plain TokenName. Inside namespace Fenleria.Shared.Tokens.Exceptions, the compiler finds that name by walking outward through the enclosing namespaces and the usings. With a second TokenName reachable, probably one in or imported into Fenleria.Shared.Tokens, that lookup stops being reliable. The new tests already alias TokenName to Fenleria.Shared.Tokens.Tokens.TokenName, which suggests the clash is real. I'll write the short form Tokens.TokenName. From inside Fenleria.Shared.Tokens it resolves to the Fenleria.Shared.Tokens.Tokens namespace and pins the intended type. It is also lighter than a full global-qualified name or a per-file using alias.

The message templates and the ". " joining stay exactly as they are. Only the parameter types change, so callers that pass the enum are unaffected. MissingTokenDefaultMessage needs the same qualification, and every constructor in these files has to be updated together so the base calls still match. A test should build each exception with a known value, such as TokenName.Entra, and assert the exact text. One example is "The \"Entra\" token was not found.", including the custom-message prefix form.